Clicking OK in the new-order window can throw an unhandled exception before any of the order handling runs. This happens, for example, when the quantity control has no value or when the symbol or limit prices cannot be converted. The price parsing, quantity read, limit-price conversion and logging at the start of the OK handler should be covered by the handler's existing error handling, so a bad input does not crash the window.

At present, btn_ok_Click does several things before it enters its try block. It parses textBox_price.Text into dPrice. It reads intUpDown_qty.Value.Value. It calls Util.ConvertToTrade on the price text and on orderData.UpperLimitPrice and LowerLimitPrice. Then it logs qty, the converted price dPrice2 and the two limit prices through Func.SystemLogger. Several of these steps can throw. Value.Value fails when the nullable quantity is empty. ConvertToTrade may fail on odd input or a missing symbol, which still needs a look. If orderData is null, the dereference fails as well. None of this is inside the try, so whatever the handler's catch does never applies to these failures.

The smallest fix is to move that whole block, unchanged, to the top of the existing try. I don't want to add a separate try around it or null checks scattered through the setup, because the handler already has one place for error handling and these values are only used inside it. Moving the declarations into the try keeps dPrice, qty and the limit prices in scope for the order logic, provided nothing after the try/catch uses them. I need to confirm that before moving them. A test should clear the quantity control, click OK, and check that the catch path runs instead of an exception escaping. It should also check that a normal order still logs the same message and goes through.